The annotation drawing code is cluttered with casts to float that do nothing, such as casting a literal one or a font size that is already a float. Please tidy these up so the code reads cleanly, with no change to how annotations render.

This class builds a polygon whose pen width is set with an AnnLength from (float)1. It also builds a text label whose font size comes from (float)Font.Size. Font.Size is probably already a float, so that cast is pure noise. The literal reads better as 1f, which keeps the float type explicit without a cast. The same pattern runs through the sibling annotation classes. There, PenWidth and integer coordinates go into AnnLength and AnnPoint and convert implicitly to float, so I'm dropping those casts as well.

The casts I must keep are the ones wrapping double expressions such as 8.5 + y or x + 13.5. Those don't convert implicitly, and removing them would break the build. I should also check that the AnnLength and AnnPoint calls still resolve to the same constructors once the arguments are no longer explicitly float. A quick render check is enough to confirm nothing changed: the polygon outline stays one pixel wide and the area label's font size matches Font.Size.